`PolygonMath.ContainsInclusive` gives wrong answers for points that sit level with a polygon vertex. For example, on a diamond it reports the point (25, 50), which is clearly inside, as outside. Hit tests and region checks must not fail just because a vertex shares the point's Y coordinate.

The containment loop walks each edge from `pntLast` to `pntCur`. It counts an edge as a candidate crossing when the edge straddles `point.Y`. It also counts the edge whenever either endpoint has exactly `point.Y`. With the diamond and (25, 50), that makes both edges meeting at the (100, 50) corner toggle the result, because both intersect at x = 100, right of the point. Those two toggles cancel out, so the point reads as outside. The extra equality clauses also let a horizontal edge into the interpolation, where `pntCur.Y - pntLast.Y` is zero.

My fix keeps only the half-open straddle test, `(pntLast.Y <= point.Y) != (pntCur.Y <= point.Y)`. It treats each vertex as belonging to exactly one of its two edges and skips horizontal edges completely, which removes the division by zero. Dropping the clauses might affect points exactly on a boundary, which the "Inclusive" name implies should count as inside. Whether that is handled elsewhere needs a look. The test should pin down the diamond point level with the side corners, alongside the existing square inside/outside cases.